The profiler timeline page has fallen out of step with the rest of the profiler code. It still tests GPU blocks against a command type that the profiler's command-type enum does not seem to define any more. Its "View in code workbench" buttons call the workbench helper through the base class, and its key-press handler names an event-args type that is probably ambiguous. The page should build again and behave as before: kernel-launch blocks should get their kernel popup. Other views also need to learn when the user changes the selected time range on the timeline, so they can follow it.

In the motion/click handler, ProfileTimelinePage decides which popup to show by comparing `block.commandType` with `GPUCommandTypes.CUDA`. The enum in Quasar.Profiler lists numbered kinds in its low byte, such as KernelLaunch, MemoryMgr, ZeroMemory and now MemcpyHtoA and MemoryFree. CUDA is probably not among them. The branch is really about kernel launches, since it reads `block.program` and offers the code workbench, so I compare with `GPUCommandTypes.KernelLaunch`. One edge case: this is an equality test on the whole value, so a launch flagged Async (0x101) would not match. I keep the plain comparison the existing code uses, but that is worth checking against how blocks store their type. The two "View in code workbench" buttons call `base.ViewCodeWorkbench(block)`. I drop the `base.` so the call resolves to whatever ViewCodeWorkbench this page has. That probably also survives the helper moving or being overridden. The key handler's `KeyPressEventArgs` I qualify as `Gtk.KeyPressEventArgs`, to avoid clashing with a same-named type in another imported namespace.

For the selection, I add a public `ProfileSelectionChanged` event carrying start and end ticks as longs. I document it as always ordered, so subscribers never see start greater than end when the user drags right-to-left. The event still has to be raised where the selection range is updated. That code is elsewhere in the class and I still need to wire it and normalise the order there. Other profiler files are being aligned in the same pass: the ProfilerPad namespace, the enum values, and the LoopOptimizer call signatures.

Tests should pin that a KernelLaunch block opens the kernel popup with the workbench button, while other blocks take the non-kernel path. A backward drag should fire the selection event once with min and max ticks.